The default-settings builder in our utils class has local variable names that don't match the XML elements they create. For example, the element written as "IsPrintSetPortrait" is held in a variable named after "start with Windows", "HidePhotoAlready" sits in one named after hiding when Renmevex starts, and "SetScreenResolution" is held in a misspelled "ScreenSolution" variable. MD5Encrypt also copies its parameter into a pointless local. Please tidy these so the names say what they hold. The generated XML and the hash output must not change.

The settings builder creates each setting with document.CreateElement under a given tag name, sets InnerText, and appends it to root or a sub-node. Most locals follow the "e" plus element name convention, such as eAllowSetDesktop and eAutoUpdate. Three do not. eStartWithWindows creates "IsPrintSetPortrait". eHideWhileRenmevexStarts creates "HidePhotoAlready". eSetScreenSolution creates "SetScreenResolution". These names look like leftovers from other settings, and they mislead anyone reading or extending the defaults. In MD5Encrypt, the local cl is only an alias for password and adds nothing.

I'm renaming the three variables to match their element names and passing password straight to Encoding.UTF8.GetBytes. An alternative would be renaming the XML tags to match the variables. That is wrong here: the tag strings are the persisted format and are probably read elsewhere by name, so changing them would break existing config files. The tag strings, InnerText values ("true"), and append targets all stay exactly as they are. Only the local identifiers change.

Because these are method locals, nothing outside the method refers to them, and no other file needs to change. I still need to check each renamed variable's full scope within the method so no stray reference to an old name remains. The compiler will catch any I miss. A useful test generates the default document and checks that it still contains SetScreenResolution, IsPrintSetPortrait, and HidePhotoAlready with value "true" at the same positions. Another test checks that MD5Encrypt returns the same digest for a few known inputs, including an empty string and non-ASCII text.